Filling or refreshing a list panel with many items is slow, because the list re-sorts itself after every single row it fills. The same happens when a range of items is updated: each item sorts the whole grid again. The final order on screen should stay the same as today (load, a newly added item and updated rows all end up in their sorted place), but sorting should happen once per batch, not once per row.

Right now the private Fill ends with EndSort, so every row written triggers a full sort. AddArgs probably fills its new row, so a panel load that adds every loaded item re-sorts once per item. UpdateArgsRange loops over UpdateArgs, which calls Fill, so a range refresh also sorts once per item. The cost grows with the square of the row count for no gain, since only the order after the last row matters. I could add a suspend/resume counter around sorting, but that adds state that every caller must balance. Instead I take EndSort out of Fill and make sorting the caller's job at the end of a batch. UpdateArgsRange does the reload and fill work inline and sorts once at the end if refresh is set. UpdateArgs just forwards a one-item array to it, so the single and range paths cannot drift apart. When reload is true but refresh is false, no cells change, so skipping the sort is correct.

AddArgs no longer sorts, and its summary should say that EndSort places the row. The panel's load path calls EndSort once after its loop, and the new-item handler calls it right after AddArgs. Any other callers of AddArgs in the project still need a look so that none leaves a row unsorted. Tests should check that rows are in sorted order after a load, after a single new item arrives, and after refreshing a range whose sort keys change.